Report fetching for QuickBooks data quietly hides failures today. If fetching or flattening a report throws, in either the multicurrency or the normal path, the caller still gets a table named after the report, but it may be empty, have no columns, or hold only part of the rows. Callers cannot tell this apart from a real empty report. Errors should reach the caller instead. Separately, flattening a report with nested rows can fail when the same row ends up added to the table twice. This should not happen.

Right now both branches of the report fetch, multicurrency and otherwise, wrap the fetch-and-flatten work in a try with an empty catch (Exception). Any failure is discarded. Execution then falls through to setting dt.TableName = ReportName and returning dt in whatever half-built state it reached. The comments even say so. I want the exception to propagate, so I'll put throw; in both catch blocks. A bare throw keeps the original stack trace, where rethrowing the exception object would reset it. I'll update the comments so they no longer promise that a partial table comes back. Taking out the try/catch altogether would behave the same. I'm keeping it with a rethrow to disturb the structure as little as possible.

Surfacing errors exposes a latent bug in the row-printing loop. When a row has nested Rows, dr is replaced by the return of PrintRows(ReportName, recrow.Row, dt). PrintRows adds nested data rows itself, so the row it returns may already belong to dt. The loop then calls dt.Rows.Add(dr) unconditionally at the end of each iteration. ADO.NET rejects adding a row that already belongs to the table. Until now that probably went into the swallowed catch. I'll add dr only when dr.RowState == DataRowState.Detached.

Edge cases: a summary row replaces dr with a new detached row, so it is still added. A top-level row with no ColData, Rows or Summary still adds an empty row. Tests should check three things. A report with nested rows flattens without throwing and without duplicate rows. An API failure now surfaces as an exception to the caller. The TableName is still ReportName on success. Callers that relied on silent empty results probably need a look.